The ads tests build a scene containing a GUIController, and that controller's own per-frame behaviour runs whenever the test engine advances a frame. The tests should check only ad and blueprint-popup timing, without side effects from the GUI controller's updates, so they stay deterministic and keep passing.

The ads tests create a GUIController with Scene.Add. One helper adds it with Views and then calls Engine.Frame(0.1f). The blueprint popup test adds a bare "GUI" controller and uses it as the root that popups are parented under. Since the controller is enabled, whatever it does on each frame probably runs alongside the code under test. That behaviour is likely changing elsewhere, perhaps through new dependencies or view handling. It could break these tests or muddy their timing checks.

The tests need the GUI object only as a holder for views and a parent transform, not as a running component. So I set gui.enabled = false straight after creating it in both places. Stubbing out its internals would take more work. It would also tie the tests to GUIController's implementation. A test should still show that popups come at least one and a half seconds apart and appear under the GUI root. Any other test that adds a GUIController probably needs the same line, which still needs a look.